When the line items of a quote fail to load, the grid is left stuck in data-binding mode. It never returns to normal, and the user sees only a warning. Separately, after a line item is changed, the grid turns on edit and delete even when the quote is opened read-only. The grid should recover cleanly after a failed load, and edit and delete should stay off in view mode however the list gets refreshed.

The population method clears `_lineItems` and calls `BeginDataBinding` on `LineItemsControl`. It then subscribes to the service query. The matching `EndDataBinding` is done only in `OnLoaded`, the completion callback. The comment says the error path goes to the warning handler instead. So when the query throws, the bracket is never closed, and the grid probably stays suspended until something else resets it. I could move the close into a shared finally-style operator, but `OnLoaded` does more than end binding. Where the bracket closes also matters relative to the warning. The simplest fix is to call `EndDataBinding` in the error lambda before `MessageShowWarning`. That way the grid is usable again while the modal warning is up. I will update the comment to say the bracket closes in either place.

The second problem is in the item-change handler further down. It sets `AllowEdit` and `AllowDelete` from `_lineItems.Any()` alone. The load path already also checks `View.FormMode != FormMode.View`. I will use the same condition there so view mode cannot regain edit rights after a refresh. Tests should cover three things: a failing query ends data binding exactly once and still shows the warning; a successful load does not end binding twice; and in `FormMode.View`, an item change leaves both flags false.